Moving the 17 beta settings deletes the whole SmarterTools folder under ProgramData, not just the folder that was copied, so other products' data there is lost. Separately, listing IIS sites breaks when the found site isn't among the site names. Both should leave unrelated data alone.

After a successful copy, the move step calls DeleteDirectory on CommonApplicationData combined with "SmarterTools". That is the parent of rootFolder, one level above what was copied, so sibling product folders get wiped along with it. The copy-before-delete ordering is fine. The fix is to delete rootFolder itself and to keep that call inside the existing try after the copy. A test should put data for another product next to the source and check three things: the source is gone, the other product's file still exists, and the settings landed in the install.

In ListCurrentWebsites, FirstOrDefault can return null when FOUND_SITE, say "Mail/app", matches no site Name, since "Mail/app" is an application path, not a site name. Remove then fails, and Insert puts a null at the front anyway. Gating the Insert on Remove's return value keeps the list unchanged in that case. A test should assert the original order is preserved.